On the concrete mixer, pressing Q or E to turn the third arm joint gives that joint the movement range of the second joint instead of its own. The third section then stops at the wrong angles, or swings past where it should. Each joint should keep its own range while it moves. The mixer also has no test covering a full session: driving, switching to mechanism mode, moving each arm joint, and pouring concrete onto dirt. A test is needed so this fix, and the rest of that behaviour, stay correct.

In ConcreteMixerPhysics, both the FunctionQ and FunctionE branches set concreteMixerArmJointThree.limits to arm2Limits. A comment on the Q branch already says that this is the range saved from the second joint, not the third joint's own. The Q and E branches set the motor to +10 and -10 and store the third joint's angle in currentTargetYArmJointThree. So the only fault is which saved range gets applied. The fix is to use arm3Limits in both branches. That field is probably filled from the third joint's own starting limits in the same way arm2Limits is for the second joint. I'll confirm where arm3Limits is set before relying on it.

I keep the change to swapping the field name in the two branches. I won't restructure how the limits are saved and restored. The rest of the arm logic still needs to hold the other joints in place while one moves, for example joint two's max going to 0 and joint one turning useLimits back on. Changing that would put behaviour at risk that I'm not trying to change.

The new J31 test in VehicleTests has to catch the bug. I give the second and third hinges different ranges: -10 to 50 for the second, -90 to 0 for the third. After holding Q, the test checks that the third joint's limits.min is -90. With the old code it would come out as the second joint's range. The same step checks that the third joint's target velocity is 10, that the second joint's max is now 0, and that the first joint has useLimits on again. Before that, in mechanism mode with W held, the test checks that the first joint is turning at 10 with limits off, and that the second joint is turning at 10 with its max still at 50.

The rest of the test covers a whole session so nearby problems show up too. In drive mode, holding W and D gives back-wheel torque of 25 and a steer angle of 30. Tab leaves moving mode and turns on the projector. In mechanism mode, W puts 1110 brake torque on the back wheels. Holding Mouse0 for six frames of 0.125 leaves the load state at 99.5 and the chute particles at 70. It also records one dig-progress entry on the dirt and reduces fuel durability. One more frame should raise the dirt's average and set the emission back to 0. The test finishes by asserting that no errors were logged.